The column filter menu in the data grid loses what the user is typing. If the parent re-renders while the menu is open, for instance because a FilterTemplate's handler runs, every unapplied edit (operator, value, second value) is reset to the current filter. Keystrokes typed inside the menu also bubble up to the grid's keyboard handler and can trigger grid navigation or actions. A boolean filter value stored as "True" in some other casing is shown as false. The menu should keep in-progress edits until the applied filter actually changes, keep keyboard input to itself, and read boolean values without regard to case.

Right now OnParametersSet copies CurrentFilter into _selectedOperator, _filterValue and _filterValue2 every time parameters are set. Any parent re-render therefore overwrites whatever the user has typed but not yet applied. The doc comment even says this is intended, but with FilterTemplate handlers causing re-renders it makes the menu close to unusable. I want to resync only when CurrentFilter differs from the last one I synced from. So I keep the last filter seen in a _syncedFilter field, plus a _synced flag, because on the first pass CurrentFilter may be null and still needs to run the reset branch. I compare with Equals rather than reference equality, so it is probably worth checking whether SbFilter is a record with value equality. If it is, a parent that rebuilds an identical filter will not wipe the edits, which is the behaviour I want. A new, different filter, including a clear back to null after one was set, still resyncs. The doc comment has to be rewritten to describe the new behaviour.

For keyboard input, the root div already stops click propagation so the column header does not react. I add the same stop for onkeydown so the grid's keyboard handler does not see keys typed into the inputs. It goes at the same sequence number, since it is another attribute on the same element.

The bool select currently compares _filterValue == "true" exactly. A value that comes from a CurrentFilter and reads "True" would show as false. I switch to an OrdinalIgnoreCase comparison. Writing still normalises to lowercase "true" and "false".

Tests should pin down several cases. An edit typed into the open menu survives a parent re-render that passes the same CurrentFilter. Passing a different filter resets the fields. The first render with a null filter initialises the defaults. A keydown inside the menu does not reach the grid. A "True" value displays as checked.